The preloader handling stops the crafting and combat loader threads with Thread.Abort. This happens when the crafting menu opens or closes, when a crafting entry is selected, when the party changes, on low-memory recovery, and in EndSession. Thread.Abort is unsupported on current .NET runtimes and throws there. Even where it works, it can leave a content manager half-filled. Stopping a preloader should finish cleanly instead: the old loader is allowed to complete before its content is used, unloaded or replaced. Leaving the crafting menu should still always end with both loaders running again.

Today every place that stops a preloader looks up the thread in Session.Preloader under Session.PreloaderLock and calls Abort on it. It swallows ThreadStateException for threads that were never started. In the crafting menu this happens in the activation path, in OnCancel (which then builds fresh threads for both keys and starts them), and in CraftingMenuEntrySelected (which aborts outside the lock and then retakes it to remove the key). Abort is unsupported on modern .NET, where it throws PlatformNotSupportedException, which the catch does not handle. It also interrupts a loader in the middle of filling a ContentManager. The OnCancel comment admits this: partly loaded content gets loaded again from the start.

The fix I want is to wait for the thread rather than kill it, so each Abort becomes Join. I considered a cooperative cancellation flag that the loaders check. That would mean threading a token through the loader delegates. A Join keeps the existing structure intact: lookup, stop, then replace or remove. The cost is that the caller blocks until the running load finishes. Leaving the menu or switching party may pause briefly, but it never sees a half-filled manager. The OnCancel summary should drop the sentence about reloading partial content, and the comments should say "waited for" instead of "aborted". The same swap is needed in the session code (EndSession, the OOM handlers, the loading delegate) and in the party-change code, so nothing calls Abort anywhere.

For edge cases, Join on a thread that was never started throws ThreadStateException, so the existing catch blocks still matter. I keep them, and the comments should say that is the case they cover. Join on a thread that has already finished returns at once. The real risk is deadlock. Several of these Joins run while PreloaderLock is held. If a loader delegate ever takes PreloaderLock itself, the caller and loader will wait on each other. I still need to confirm that the crafting and combat loaders never take that lock. In CraftingMenuEntrySelected the Join already happens outside the lock, so the only thing left to check there is that the key removal stays skipped if Join throws.

When OnCancel builds the replacement threads, I will construct them from Session.LoadCraftingScreenDelegate.Invoke and Session.loadCombatDelegate.Invoke. That matches how the session code already creates these threads. Whether the bare delegate would also convert to the thread-start type is unclear, so the explicit Invoke form is the least surprising choice.

A test should pin down four things. Leaving the crafting menu while a preloader is mid-load returns without an exception and leaves a started thread under both CraftingMenuContent and CombatContent. A never-started thread under a key is tolerated. CraftingMenuEntrySelected removes the crafting key only after the old loader has finished. EndSession completes without hanging while loaders are running.